On Mono, a value picked from a Tools ▸ Default values list in a grid cell is lost. Editing a cell whose attribute has a list does show the list in place. But when the user picks an entry and then clicks another row, neither the cell nor the stored table gets the value. On .NET it works. This matters because the lists exist to fill attribute values quickly and safely. The picked value should reach the cell and the project table when another row is clicked, on both runtimes. The existing test only checks list lookup on a synthetic grid, so it should cover the real grid instead.

Today `dgv_SelectionChanged` just hides `cbGridCell` when it is visible. The picked value is written back in `cbGridCell_LostFocus`. On .NET that handler runs before the selection moves, because the list loses focus to the grid first. On Mono, as far as I can tell, the clicked row is selected before the list loses focus. So `SelectionChanged` hides the list first, and the write either never happens or no longer applies to the row being edited.

The narrowest fix is to call `cbGridCell_LostFocus` from `dgv_SelectionChanged` just before the hide, and only on Mono (`Type.GetType("Mono.Runtime") != null`). That keeps .NET on its current path, where focus loss already does the write, so the value is not committed twice. I could commit on the list's selection change instead. I don't want that: it would write every entry the user passes through with the keyboard, and it would change .NET behaviour that already works. I still need to check that `cbGridCell_LostFocus` targets the cell the list was opened for, not the grid's new current cell. By the time `SelectionChanged` fires on Mono, the current cell may already be on the clicked row.

The current test builds a bare `DataGridView` with a tagged column and calls `DefaultValues.GetList` directly, so it never touches the window's grid or the list control. I'll replace that part. The test will open a drawing with a VALVE block carrying TAG and DN (rows V1/50 and V2/80) through `OpenWithTable`, make `dgv["DN", 0]` current and begin edit. It then asserts three things about the list: it is visible, it offers exactly 25, 50 and 80, and its style is `DropDownList`, since the row was stored as not editable. Then it selects "25" and simulates a click on the TAG cell of row 1. It does this by invoking the grid's protected `OnMouseDown`, `OnMouseClick` and `OnMouseUp` through reflection, because that is the path that reproduces the ordering problem.

The test pins two results: the cell shows "25", and `dbUtil.DmGetData("pr_valves", "", "dmId")` has "25" in DN of the first row. Since the drawing is now changed, closing the window saves it, so `main.Close()` runs inside a `Ui` scope. The old `gc.DmForm = null` reset goes too, because the window is really closed.